When a property lookup in this data model misses, it reloads the element's rows with its own copy of the reload logic. That copy can drift from the shared refresh behaviour. Lookups should reload the same way as everywhere else, keeping held instances and never bringing back rows deleted earlier.

Today, when the requested objectId is not in PropertyElements and _suppressRefresh is off, the method opens a CreateSafeDataContext. It queries every DataProperty whose ReferenceObjectId matches. It adds each row unless an instance with that ObjectId is already held or the row sits in _deletedElements. Then it searches the list again. This is a hand-written reload loop, probably the same job as Refresh. Keeping two copies risks them drifting apart, for example over how deleted rows are handled. I intend to call Refresh instead and keep the retry lookup that follows. Before I do, I need to confirm that Refresh also skips held and deleted rows, and that it does not clear the list or swap out instances already in use.

In the generic base class I am also moving the DeletedElements check ahead of the database query. That way a deleted id returns false without a round trip. Tests should cover several cases. A lookup miss should fill in the element's other rows. Existing instances should keep the same reference. A deleted id should stay absent after the reload. With _suppressRefresh set, no reload should happen.